Across the V10 plugin API wrappers, each method logs the plugin call in two ways. The start and end trace messages use the unqualified `Log`, while the "Plugin “{0}” is calling … operation" debug message goes through `this.Log`. This inconsistency shows up in the storno, service, organization-fingerprint and kitchen-status methods, and in the other V10 wrapper files. It keeps these files from working with a logger held at type level rather than per instance. Every wrapper should reach the logger the same way, and the debug messages and their text should stay exactly as they are.

Each V10 wrapper method here follows the same pattern. It records telemetry through `Brarovo.Telemetry.BrarovoMetrics.RecordWithTags` and writes a "Start method …" trace with `Log.Trace`. It then takes the read lock from `this.PreventDisposing()`, resolves the user from the credentials where the method needs one, and writes a debug line with `this.Log.DebugFormat`. After that it calls the protected implementation and writes an "End method …" trace with `Log.Trace`. So within a single method body the same logger is referred to both with and without the `this.` qualifier. The mismatch sits only on the DebugFormat lines: every trace call is already unqualified. The other V10 wrapper files that change alongside this one (StornoOrder, SplitOrderBetweenCashRegisters, CheckCanEditOrder and the rest) have the same split.

The need comes from how `Log` is declared, which I still need to confirm at the declaration. The unqualified form only requires that `Log` resolves by name from inside the class. The `this.Log` form additionally requires `Log` to be an instance member. If the logger is, or is about to become, a static member of the type, C# rejects `this.Log` outright, and those lines stop compiling. The unqualified calls already work in both cases. That is probably why they are the ones already used throughout for tracing.

I'll solve it by dropping the `this.` qualifier on every DebugFormat call, so all uses of the logger share the form the trace calls already have. One alternative is to keep `this.Log` and add an instance property that forwards to a shared logger. That would leave two ways to reach the same object and work against the type-level logger this change aims at. Qualifying with the type name, as in `SomeClass.Log`, would also work, but no other call site in these files does that, and it would tie each wrapper file to a class name for no benefit. The unqualified `Log` is shorter, matches the surrounding code, and works whether the member ends up static or instance.

Nothing else in the methods should move. The message strings, including the typographic quotes and the operation names, stay identical. Several overloads deliberately log the same "SetKitchenOrderProcessingStatus" text, and that stays as it is. The DebugFormat call stays inside the read lock, after `GetUser` where there is one, and before the implementation call, so the order of log output against lock acquisition is unchanged. The trace calls and telemetry recording are left as they are. One edge case needs a check: whether any wrapper class has a local or parameter named `Log` that the unqualified name would now bind to instead of the member. I don't expect one, but it needs a look.

The same edit has to be applied to every V10 wrapper file, and a project-wide search for `this.Log` in these generated-style wrappers should come back empty afterwards. If other API versions share the base class that holds `Log`, they probably need the same treatment before any change to the logger's declaration lands. Otherwise they fail to build. I'll also check for any hand-written partial class or derived class that still uses `this.Log`.

For tests, a successful build with the logger declared at type level is the main guarantee. Beyond that, a test should capture log output while invoking a representative wrapper, such as StornoPastOrder or one of the SetKitchenOrderProcessingStatus overloads. It should assert that the debug message "Plugin “{0}” is calling … operation" is still emitted with the plugin's name, once per call, between the start and end traces.